The chart drawing helpers are cluttered with redundant casts and always-true guards. This makes simple text-alignment and drawing code harder to read and review. Tidy them up so the code says only what it means, without changing how text or images are drawn.

DrawText's three-argument constructor passes (DT)0 to the full constructor. FromDT tests each alignment flag with an extra "&& DT.X != 0" clause that probably never matters. In the drawing wrapper, int coordinates and image sizes are cast to float before being handed to Graphics. Each of these is noise. A literal 0 converts implicitly to any enum, and int widens implicitly to float. I plan to drop the casts and the guards rather than hide them behind helper constants, since the plain expressions are already clear.

The guards need care. If CENTER, RIGHT or VCENTER were ever zero, then "(flags & X) == X" would always be true. So I should confirm those DT values are nonzero before relying on the bare test. I also want to check that removing the casts doesn't push a call onto a different overload. That means no DrawText constructor taking int in the DT slot. It also means the DrawImage call, which already has float x and y, still resolves to the all-float form. A test should pin FromDT's alignment for LEFT, CENTER, RIGHT and VCENTER flag combinations.